Reading a library item fails when the library is checked out to another user. Other users should still be able to read the library's items, served in its default language, because a checkout by one person should not block everyone else from reading.

The language lookup in the repository, GetLanguages, queries the library by id and version, and only accepts it when CheckedOutTo is the caller or null. When someone else holds the checkout, nothing matches. The code then calls FirstOrDefault, gets null, and calls ToList on that null, which throws. So a harmless language lookup breaks the whole item read. Switching the projection to SelectMany avoids this: no match now gives an empty list. The item read can then probably fall back to the library's default language. I could drop the checkout condition instead, but that would likely expose another user's in-progress language changes. A null check would also work, but SelectMany is shorter and gives the same result for a single id and version.

Other callers of GetLanguages still need a look to confirm they cope with an empty list. The integration test should update the library so it is checked out to "bob". It should then request item f1 with language=en_gb and assert that LibraryLanguage comes back as "en_gb".